Administrators who sign in through the directory (AD) cannot get an admin token from the token helpers. Only user tokens can be made today. Add a way to issue a token for an AD admin, given a username, display name, email, idle timeout and key. The admin endpoints and the admin cookie need such tokens.

Today this helper class builds tokens for users who were authenticated by AD, eID or another outside system, through CreateUserToken. Nothing builds a token for an administrator. The filter is gaining an admin mode that reads the admin cookie, so admin sign-in through the directory needs its own token. I'm adding CreateAdminToken. It builds an ApiUser whose Id is the username and whose DisplayName and EMail come from the arguments. It sets SecurityLevel 1, marks IsAd true, sets IdentityProvider "AD", and serialises the user with ToToken, expiring idleTimeoutMinutes from DateTime.Now. This follows the expiry rule used by the cookie Create helper.

A null username or key throws ArgumentNullException. A null display name or email passes through unchanged. A test should check that the token round-trips with the same key and keeps IsAd, IdentityProvider "AD", security level 1 and the given idle timeout. It should also check the two null-argument throws. I still need to look at whether callers write this token into the admin-token cookie.